In BattleTurn_Client.UpdateAttribute, the turn-info, duel and buff blocks are selected by the bare numbers 1, 2 and 3. The class already has named update-mask values for these blocks, but the code does not use them. If that enum is renumbered, the reader silently tests the wrong bits and misreads the packet. Each check should use its named mask so the two cannot drift apart.

Right now UpdateAttribute calls base.m_updateMask.IsUpdated(1), (2) and (3) to decide whether to read the turn-info block, the duel block and the buff block. Each block reads fixed fields back to back, so testing the wrong bit shifts every later read in the packet. The class's UpdateMask enum names these bits turnInfoMask, duelMask and buffMask, and nothing ties those names to the literals. The sibling client classes (BattleUnit, BattleResult, RTPMail, RTPPartner) have the same problem and are getting the same fix, so I want this class to match them.

The fix is to pass (ushort)UpdateMask.turnInfoMask, duelMask and buffMask. The cast is needed because IsUpdated takes the number and the enum is probably ushort-backed, as it is in the RTP classes. I am not changing any read order or field widths. This only holds if the enum values really are 1, 2 and 3, so I need to check the declaration before assuming behavior is unchanged. A test should send a packet with each flag set alone and then all three together, and confirm the OnUpdateTurnInfo, OnUpdateDuel and buff hooks get the expected values.